When a grown-up answers the age gate wrongly after tapping "rate" on the rating popup, the popup stays on screen. A failed gate should close the popup the same way "later" does, without opening the store page or marking the app as rated.

Today the rate button builds an AgeGateBuilder with ShowLeavingAgeGate set and subscribes only to Succeeded. On a pass, that handler calls RateThisAppManager.HandleRateItPressed and triggers FlowManager.CLOSE_ACTION. Nothing listens for a failed answer, so the popup simply gets focus back and waits. I could add a failure handler on the builder. But the return from the gate is already an event this view sees: it regains focus. So I'll override OnFocusGain, call the base, and hand off to CustomRateThisAppView.OnReturnFromRateThisAppAgeGate(true). That helper opens the store on a pass and closes the popup either way, which keeps both outcomes in one place. I'll drop the Succeeded subscription so a pass doesn't open the store twice.

The risky case is focus gained for reasons other than the gate, such as when the popup first appears. I still need to check that the helper only acts after a gate was actually shown. Otherwise the popup could close itself right away. I'll update the class summary to match. A test should trigger the popup, tap m_RateButton, and answer the gate wrongly. It should then assert that the flow logs RATE_THIS_APP --CLOSE-->, returns to the prior view, opens no store page, and leaves IsAppRated false.